In QuestNotificationsManager, the method that removes a quest notification and the periodic scan for expiring quests use opaque local variable names, `num` and `flag`. These names say nothing about what the values hold, which makes this logic harder to read and review. The request is to give those locals descriptive names while keeping behaviour exactly as it is.

In the removal method, `num` holds the result of `_quests.IndexOf(id)`. When it is not -1, the entry is removed at that position. The id is then saved as closed on the client, and observers are notified. In the expiring-quest scan, `flag` starts false. It is set true whenever a visible, nearly expired quest that is neither tracked nor saved as closed is inserted at the front of `_quests`. Observers are notified once, after the loop, only if `flag` is set. Neither name tells the reader this, so I am renaming `num` to `index` and `flag` to `questsAdded`.

This is purely a rename. The -1 sentinel check, the insert at position 0, the single notification after the loop, and the per-scan read of `GetSavedClosedQuestNotifications` all stay as they are. Both variables are method-local, so no other code refers to them and nothing else has to change. I am not tidying the scan itself, for example by using the cached closed list, because that would change behaviour. No new test is needed. Existing coverage, if any, should keep passing: a known id is removed and persisted, an unknown id does nothing, and the scan notifies only when something is inserted.